In the head reciprocation setup, the local that holds the per-stroke timing value is named SteadyHz. That name reads as a frequency, but the value is really the duration of one stroke in controller ticks. The comment beside it only partly explains this and says it is "a period count". Anyone tuning stroke speed or reading the 177 commands can easily take it for a rate in hertz and misuse it. The name and the comment should say plainly what the value is and in what units. Behaviour and the commands sent must stay exactly as they are.

Right now the code computes (int)(8333.33 / (Hz*2.0)) and stores it in SteadyHz. It then puts that value into both 177 program lines for HeadXMotion, next to TravelDistance and -TravelDistance. The formula splits one full back-and-forth cycle at Hz into two strokes and expresses the time of one stroke against a constant of 8333.33. So the value is a duration, and its units come from that constant. The existing comment half-admits this ("a period count, not a frequency"), but the name still says Hz, and the comment never says what 8333.33 stands for.

I'll rename the local to StrokeTicks and rewrite the comment. It will say the value is the time of one stroke in controller ticks, at 8333.33 ticks a second, and it will keep the worked example: Hz = 2 gives 8333.33 / 4 = 2083. I'm choosing a rename over just adding more comment text because the name appears directly inside the two interpolated command strings, and a reader scanning those lines sees only the name. I'm not pulling 8333.33 out into a named constant here, to keep this a pure clarity edit. The same literal may appear elsewhere and would need checking first.

The variable is local, so the only references to update are the two 177 command strings in the same array. Nothing else should have to change, though a quick search for SteadyHz across the project would confirm no other place copies the pattern. The arithmetic, the integer truncation and the exact command text all stay the same. A test worth having would check that the generated commands for a given Length and Hz, for example Hz = 2 giving 2083, match exactly what they were before the rename.